When a player reaches the end of a map, the next area's lock asks for more gold than they hold. Tapping the gold unlock then correctly opens the gold purchase screen and leaves the area locked. What is not yet pinned down is the rest of that path. After buying enough gold there, closing the shop and tapping the unlock again should open the new area: Lighthouse, at 0/30 progress. The player should also be able to step back to Harbor and forward again. Without this, a paying player could be left stuck behind a lock they have already paid for.

The stage test for the last stage of a map currently stops early. It taps m_AreaLock, sees m_GGValue at 50 and m_BtnUnlockWithFP disabled, then taps m_BtnUnlockWithGG. It checks that the ぐでたまゴールド購入 dialog appears and that area 2 still has area_lock_state "1". That proves the shortfall is caught, but not that the flow recovers once the player pays. I want the same test to carry on through a purchase and the unlock that follows.

To buy inside the test, I swap UnityPurchasing.store for a factory that wraps the real store in ShopTests' paying stand-in. That class is private inside ShopTests, so it has to become internal for StageTests to reach it. I prefer reusing it over a second fake store because it already models a buyer who pays, and the shop tests trust it. I restore the original store in a finally block, so a failed assertion cannot leak the paying store into other tests.

The purchase itself goes through the age check. The first tap on the 50 Gold button brings up the year and month validation. After entering 1990 and 5 and tapping _btnOK, the button is tapped again to actually buy. The comment notes that this comes to 55 gold. Then I close the shop with _btnCansel and tap the gold unlock again.

After a few frames, the test should show the Lighthouse label, m_AreaProgress at 0/30 and an m_ToPrev button. Tapping m_ToPrev should bring back Harbor with m_ToNext available. That pins down three things: the unlock really spends the new gold, the selector moves to the new area, and navigation between the two areas works. Whether the shop and area screens need further changes to make this pass still needs a look.